The generator settings Type drop-down lists some variable types more than once. The VariableType enumeration carries several older alternative names for the same types, and code across the solution, including the test presenter's lists of available types per GeneratorValueType, refers to them under whichever name it happens to use. Because those names share one underlying type, the lists fill up with repeats and readers cannot tell which types are actually distinct. Each type should be referred to by one name everywhere, and the Type list should offer every variable type exactly once.

The test presenter answers "which variable types may this generator use" with a switch over GeneratorValueType, and each branch builds its list from the older names. The Numeric branch alone lists Heap, Iterator and Random, then Constant, GeneratorReference, File, StringList, Mapping, Replacement and Sequence next to String and DateTime. Field returns FieldValue, and Dataset returns Random. These names are probably aliases of a handful of real types: Heap, Iterator and Random look like Numeric, Constant like Static, FieldValue like HL7Field, and File and StringList most likely both TextFile. If so, one list holds the same enum value several times. The settings control turns that list into key/value pairs, orders them by display name and binds them to cbxType, so every repeat shows up as a duplicate entry.

I am not going to patch this with a Distinct() in the control. That would hide the symptom and leave the ambiguous names in use, and code elsewhere would still compare against aliases. Other places already do this: LinkField where HL7Field is meant, FilePath for TextFile, Self and KeepOriginalData for KeepOriginal, Large and Unstructured_Data for UnstructuredData, and ExcelCellRange for ExcelFile. The cleaner fix is one canonical name per type everywhere. Here that means rewriting the Numeric branch with Numeric, String, Static, DateTime, Substring, TextFile and Table. Dataset becomes Numeric and Field becomes HL7Field. My working assumption is that GeneratorReference, Mapping, Replacement and Sequence fold into Substring or Table, but I still need to check that against the enum before relying on it. Sharing the same trailing set across the HL7, XML, JSON and Value branches is fine, because the distinct types they offered come down to that set.

Some references sit in comparisons and need care. In the ContainsVariable check, the None term comes out, and I need to confirm that nothing meant only by None is lost. In the encryption presenter, WrapValue goes from both the presenter-reset condition and its switch case. Once nothing uses the aliases, they can be removed from the enum, and then any leftover use fails to compile. The UnstructuredData entry that the control moves to the end of the list must keep working under its single name.

The UI test should pin the exact contents of cbxType's DataSource for the Patient Last Name field as a space-joined list: Boolean through XmlField in alphabetical order, with UnstructuredData last. That catches a duplicate, a missing type and a broken ordering rule in one assertion. After that assertion, Static should still be selectable.